The editor's OPEN toolbar command should not throw away the document being edited. Choosing a picture should leave the page in place with that picture appended as an image at the end of the body, and cancelling the dialog should leave the document untouched.

In the control's command switch, the OPEN case shows openFileDialog1, reads FileName into an object, and passes it to WebZALBEFEN.Navigate2. That navigation replaces the current editing document with whatever file was picked, such as a PNG. It also runs when the dialog is cancelled, so an empty file name gets navigated to. Both paths lose the user's page. The fix is to drop the Navigate2 call. Probably the rest of the handling should be what leaves the chosen picture as an IMG in the existing document, but I still need to confirm that path produces exactly the markup the test expects. I am not guarding the call with a dialog-result check instead, because a guarded call would still navigate away on a real selection.

The test pins this down precisely. It starts from a NEW document and records its Html. Opening a picture must yield that exact Html with the IMG inserted just before the closing body tag. A cancelled OPEN, with no file chooser queued, must leave the Html byte-for-byte the same. Since the picture is now already in the document, the later menuItem11 insert should produce the empty paragraph followed by two identical IMG tags.